Tests that need a prepared save (a set mood, a past play time, an old calendar timestamp, an unlocked object) each do the same steps: quit the app, read the JSON save, change it, write it back, and start again. Today MoodTests borrows a static helper from SaveTests for this, and PaintingTests writes the whole sequence out by hand. Test files should not depend on one another for shared setup, and the copies can drift apart. Editing a save should be a plain operation on the play session that any test can use the same way.

Right now SaveTests.Edit is an internal static method taking a Play and an Action<GameState>. It runs "quit", loads the save at Play.Data joined with GameStateManager.JSON_DATA_FILE into a fresh GameState via JsonUtility.FromJsonOverwrite, applies the change, writes it back with JsonUtility.ToJson, and calls play.Start(). MoodTests calls SaveTests.Edit in five places. PaintingTests does the same work inline, but it quits through play.Session.Quit() instead of the "quit" command and writes with ToJson(save, false).

Everything the helper touches belongs to Play: Do, Data and Start. So the natural home is an instance method on Play itself, and the call then reads play.Edit(state => …). I could instead move the static helper into a shared test utility class, but that keeps the awkward shape of passing play in. A method on the class whose state it changes is simpler to find and to call. The body stays the same, so the MoodTests and SaveTests cases behave exactly as they do now. PaintingTests changes a little: it quits through Do("quit") and writes with the one-argument ToJson. As far as I know, ToJson with false is the same as the default compact output. Whether "quit" and Session.Quit end the run in the same way probably still needs a check.

Next I delete the static method from SaveTests, point its two uses at play.Edit, and update MoodTests and PaintingTests. Play will need System.IO and UnityEngine imports for Path, File and JsonUtility, if it does not already have them. Apart from compiling, the existing mood, calendar, unlock and painting tests already cover this, because they fail if the save round-trip or the restart breaks.